The quarantine store misbehaves in two failure cases. If loading the quarantine fails in the background, the error surfaces in the completion callback and listeners never hear that loading finished. If an item's details cannot be written, adding it quietly leaves an empty quarantine file and reports success. Both failures should be handled cleanly and visibly.

Right now OnLoadCompleted calls worker.EndInvoke(result) directly. Any exception thrown by the load worker is rethrown there, on the async callback thread. That skips the LoadCompleted notification and probably takes the process down. I want to catch the exception, log it through AvServiceEng.Log.Write, and still raise LoadCompleted. A failed load should just leave IsLoaded false; whether that really holds in the worker still needs a look. Waiting callers then see completion instead of hanging.

In the add path, the code assigns data.QuarantineItem and opens both streams before calling item.Serialize(). The destination is opened with FileMode.Create, so when Serialize returns null the early return leaves an empty file at encodedPath. The item also stays attached and the caller thinks the add succeeded. I'll serialize first and throw InvalidDataException naming the path before any assignment or file creation. Throwing rather than returning lets callers treat it as a failed quarantine, and they probably need a check to make sure they handle the exception. Tests should cover two things. A null Serialize result should create no file, leave QuarantineItem unset and throw. A throwing load worker should still fire LoadCompleted.